The command console has two gaps. "find" cannot locate objects whose names contain spaces, because only the first word after the command is used as the name. Calling a method on a component also discards whatever the method returns, so a user invoking a query-style method sees nothing. Multi-word names should work with "find", and non-void results should be printed.

The command loop splits input into words, and the "find" case hands the whole word array to Find. That probably means Find reads only the second element as the name, so "find Main Camera" looks up "Main" alone. Instead of changing Find itself, I rebuild a two-element array in the "find" case: the command word, then every remaining word joined with single spaces. That keeps Find's contract the same for any other callers. An edge case: runs of spaces or tabs in a name collapse to single spaces, depending on how the input was split. Whether a bare "find" with no name still behaves sensibly also needs a look.

For method calls, the value from Host.Send is currently ignored. I capture it and print "<method> returned <result>" whenever the MethodInfo's ReturnType is not void. A null result prints as an empty value, which is acceptable. I need to confirm that Host.Send actually returns the invoked method's return value. Tests should cover a spaced object name through "find", and a non-void versus void method call.